Several problems in the file list window need fixing together. The duplicate-file check keeps the older copy and offers the newer ones for deletion, the opposite of what it should do. A file that vanishes or cannot be read during that check crashes it and leaves the progress window open. A file type whose open command has no value makes icon lookup fail. Refreshing while thumbnails are being drawn can race with the list being rebuilt. Readers, bitmaps and graphics objects are also left undisposed, so files stay locked and resources build up.

The duplicate check is the most visible fault. When the bytes of c and r match, the code adds r to keepList if c.LastWriteTime <= r.LastWriteTime. That lists r as the duplicate exactly when r is the newer or equal file. The comment above it says the newer file stays as the comparison source and the older one is the duplicate, so the condition points the wrong way and must become >=. The other branch, where c is older, probably swaps which file is the source; I still need to check that it stays consistent with the flipped test. The comparison only means something if LastWriteTime is really the write time. The item class currently overwrites it with the creation time and then the access time, so that fix has to land as well.

The same loop reads both files with bare OpenRead and BinaryReader. A file that was deleted after listing, or one that is locked, throws from the middle of the loop while the progress form is still up. I'll wrap both reads in one try. The catch disposes the progress form, shows the ErrFileRead text with the exception, and returns before anything is deleted. Ending the whole check is simpler than skipping the file, because buf1 might belong to the missing file and every later comparison in the group would be wrong. Each BinaryReader goes in a using block, so the stream closes even when ReadBytes throws.

The thumbnail loader reads files the same way, and I'll give its reader a using block too. After it builds the scaled c.Thum from im, the full-size im is never used again, so I'll dispose it there. The graphics objects in the two splitter handlers are also never disposed. I'll dispose g just before the Disp call in both.

The list rebuild replaces mList while ThreadThumMake may still be walking it, which can index a list that is changing underneath it. I'll set SwThreadEnd and Join the thread before positions and lists are reset. The repaint after the rebuild probably starts a fresh thread. I need to confirm that the starter clears SwThreadEnd, or the new thread will quit at once. A null ThreadThumMake, or one that has already finished, needs nothing more than the null check, because Join on a finished thread returns right away.

The icon lookup reads the default value of the shell\open\command key, closes the key, and then splits that string on the quote character. When the key exists but has no default value, GetValue returns null and the split throws. Returning an empty string early matches what the method probably already returns when it finds no usable command, so callers should fall back to the plain file icon. I still need to check those callers.

The tests should pin down these cases. In the duplicate test, files with the same content and an older a.txt and r.txt leave b, c, d, p and q on disk. Deleting q.txt and running the check again shows the error and leaves p.txt in place. A registered extension with an empty open command paints without throwing.